When the recorder pipe client starts a new server app and something goes wrong, it leaves a half-built context behind. This happens when the app can't be started, or when it starts but never serves its pipe before the connect times out. Open should then fail cleanly with the usual "no application created" error. Any process it started must not be left running.

Today SetupContext starts the server with "-p <pipe> <cmdline>" only when no process is attached, then connects with a 10 000 ms timeout. Its catch block is empty. If Process.Start throws on a non-executable file, or the connect times out on an app that never opens the pipe, the context keeps whatever fields were already set. In the timeout case that probably includes a live process. The context can then look partly opened, and the started server outlives the failed Open. My fix is to call CleanupContext(context, true) in the catch. That tears the context down fully and kills a server started here, so the context reads as not opened. Resetting fields one by one in the catch is the other option, but it would duplicate the cleanup logic. The doc comment should be updated to match.

The test needs to cover both paths. The first is an empty "exe" that cannot start. The second is a shell script that writes its pid atomically and then execs sleep. For each, Open(true, T) must return false with error code -20 and the NoApp message. For the script, Process.GetProcessById on the recorded pid must throw, which proves the server was killed.